The panel-to-image converter still points at the misspelled `TypeToValueMappper` in `WelmeLio.Core.Collections`. The mapper now lives in the library's MVVM mapper namespace under its correct spelling, so the converter must use it there or it stops compiling. The tab icons must stay unchanged.

`PanelToImageConverter` builds a static `TypeToValueMappper<string>` in its static constructor. It maps `PageStartModel` to "home-small" and `PageDocumentModel` to "document-type-spreadsheet-small". The type is imported from `WelmeLio.Core.Collections`. The shared library now spells it `TypeToValueMapper` and keeps it under `WelmeLio.Core.MVVM.Mapper`, so the old using and the old name no longer resolve. I could add a local alias to keep the misspelling, but that only hides the rename. So I swap the using, then fix the field type and the constructor call. The `Add<T>` registrations and their image keys stay as they are.

Other files are switching to new namespaces too, such as the options pages now importing from `DataEdit.WPFGUI.ViewWindow.Options.Interface`. Any other users of the old mapper name probably need the same fix, and that still needs a search. A test should check that both page models still map to their image keys.